Reading the Data of a CommonExpenditureDropdownResDtoMessage that was never assigned currently returns a shared default object instead of nothing. Mutating that object through one message leaks into every other unset message. An unset Data should read as null, and JSON output should omit the field.

Right now the Data getter on CommonExpenditureDropdownResDtoMessage returns data_ ?? DataDefaultValue, and DataDefaultValue is a single static readonly CommonExpenditureDropdownResDto instance. Any caller that reads Data on a fresh message and adds to its Items list writes into that shared instance. Every other message whose Data was never set then sees those items. A test elsewhere in the class already checks that an unset wrapper stays unset, so null-for-unset is probably the intended convention for these messages. I'm dropping the static default entirely and having the getter return data_ directly, rather than lazily allocating a per-instance default, because allocating on read would make an unset field look set.

Callers that relied on Data never being null now need a null check. I still need to look for such reads. The new test mutates Items through Data?. on a fresh message, which no longer does anything. It then builds a separate message with only Status set and asserts that Data is null. It also asserts that JsonFormatter output contains no "data" key.